The REST helper's names mislead readers. The certificate callback is called "accept all certifications", but it only accepts certificates with no policy errors. The request-body parameter is named `strNJsonXML`, which is hard to read. I want names that say what the code actually does, so nobody reviewing the helper misreads its certificate handling. Behaviour should not change.

`Call` takes the payload as `strNJsonXML` and writes it unchanged to the request stream. On every call it sets the process-wide `ServerCertificateValidationCallback` to `AcceptAllCertifications`. That method returns `sslPolicyErrors == SslPolicyErrors.None`, so it does not accept everything; it accepts only certificates without policy errors. Anyone scanning the helper, or any caller grepping for the callback, would draw the wrong conclusion from the name. I'll rename it `AcceptValidCertificates` and rename the parameter to `body`. I won't touch the logic, because the logic already does what the new name says. The same tidy-up of unclear names (`ddddd`, `separcaoEnpoint`, `part`) runs through the other models and controllers.

`AcceptAllCertifications` is public static, so I still need to search the project for other references before renaming it. Renaming the parameter only matters for callers that pass it as a named argument. The controller call I know of passes it positionally, but that needs a check too. A test should confirm two things. The callback returns true only for `SslPolicyErrors.None` and false for any other flag. And `Call` still writes `body` unchanged and returns the response text.